When a non-looping music track or sound effect is replayed on the same AudioSource before its previous play has ended, the timer from the earlier play still fires and stops the new playback partway through. A replay should run for its full length. Only the most recent play of a source should decide when that source stops.

Right now, playing a non-looping music or effect source calls Play() and then starts a delayed stop through StopMusicDelay or StopEffectDelay, using the clip length. The coroutines StopMusicDelayC and StopEffectDelayC wait that long and then call StopMusic or StopEffect with no conditions. If the same AudioSource is played again while an earlier wait is still running, the earlier coroutine wakes up first and stops the source the new play is using. A source that gets played again and again, such as a short effect, therefore gets cut off. The fix is to give each play an identity and have the coroutine stop the source only if no newer play has happened since it started.

I'll keep a dictionary of AudioSource to float in the manager and set it to Time.time right after each Play() call, in both the music and the effect paths. Each coroutine reads the value before it yields and compares it after the wait. Stopping the coroutines some other way would mean tracking every Coroutine handle. A timestamp is simpler. One edge case: two plays of the same source within the same frame get an equal Time.time. In that case the first timer would still stop the source, which is probably acceptable. The coroutine also indexes the dictionary directly, so every path that starts a delayed stop needs to have recorded a time first. A test should replay an effect halfway through its clip and check that it is still playing when the first clip length has passed.